The paging query has two problems. Each page comes back one row short, because the row at the upper boundary of the requested window is never returned. Paging also fails when no ORDER BY expression is supplied: the generated row_number() clause ends up with an empty ORDER BY, which is invalid SQL. Paging should return exactly the requested count starting after the given index, and it should work without a sort column.

The method builds the base SQL with replaceSQL and then adjusts cOrderBySQL. If the text contains " AS " past the start, it keeps only what follows the last " AS ". It then drops everything up to and including the first '.'. The result goes into a row_number() OVER (ORDER BY ...) inside a CTE over OuterResult. The outer filter is rownum > nIndexFrom AND rownum < nIndexFrom + nCount. Since row_number starts at 1, that filter yields nCount - 1 rows, so the last requested row is always lost. Changing the upper bound to <= gives exactly nCount rows, from nIndexFrom + 1 through nIndexFrom + nCount.

When cOrderBySQL is null or empty, the string handling throws on null, and an empty string produces ORDER BY ), which is a syntax error. SQL Server needs some ORDER BY inside OVER, so I fall back to "(SELECT NULL)". That expression has no " AS ", and since it contains no '.', IndexOf returns -1 and the Substring(0) leaves it intact.

I'll do the trimming on a new local variable, cOrderBy, instead of reassigning the parameter. That keeps cOrderBySQL untouched in case later code in the method uses the original value. I still need to check whether anything downstream reads it. One caution for callers: with no order, the page contents are not deterministic. Tests should cover two cases. First, nIndexFrom = 0 with nCount = 10 must produce rownum > 0 AND rownum <= 10. Second, an empty or null order-by must produce ORDER BY (SELECT NULL).